The rally flag construction code in the Strategy.Client namespace names its flagpole line renderer variable in snake_case (pole_renderer). The surrounding locals use camelCase, as is usual in C#. The mixed style makes the code harder to read and scan. The code should use one consistent naming convention, with no change in what the flag looks like or how it behaves.

The method builds a rally marker under a root GameObject. It creates a pennant with a MeshFilter and MeshRenderer, a "Flagpole" child with a LineRenderer, and a "Rally ground marker" child with a ring LineRenderer. The pole's LineRenderer lives in a local called pole_renderer. Its neighbours (pennant, pole, ground, ring) are camelCase or single words, so this one local breaks the pattern. The fix is to rename it to poleRenderer everywhere it is used: the material, useWorldSpace, positionCount, both SetPosition calls, and the chained startWidth/endWidth assignment.

This is a pure rename of a local variable. The values stay the same: the zero origin, the 1.65 height and the .065 width. Nothing outside the method can reference a local, so no callers are affected. I still want to grep the other edited files for similar snake_case locals and clean them up together. No new test is needed beyond confirming that it compiles and the flag renders exactly as it did before.